Several cutscenes play their sound effects and speech over and over instead of once. In the ending, Sandy's and Dr Hollow's lines restart on every frame of their shots, and the closing TV static restarts on every frame after the fade begins. In the level-three opening, the door, lock and swoosh sounds do the same. In one opening cutscene, the shot-four framing is never actually seen, because it is overwritten in the same frame. Each clip should be heard once, and shot four should frame and zoom smoothly, so the cutscenes sound and look as intended.

The ending manager calls aSource.PlayOneShot for SandyClip01, HollowClip01, SandyClip02 and HollowClip02 inside per-frame branches. Once a lerp passes 0.2, or for the whole shot, the call repeats every Update. Past 0.80, aSource.Stop and PlayOneShot(tvStaticEnd) also run every frame. The level-three opening has the same problem with DoorClosing and LockClosing on DoorAudioSource, and with SwooshForward and SwooshBackward on ASource. The neighbouring speech already uses SoundPlayed-style booleans, so I'll follow that: one played flag per clip, set right after the first PlayOneShot. The subtitle assignments and lerps keep running every frame. For tvStaticEnd, the Stop call moves inside the same guard so the scream is cut once, while remainingLerpAmt and the fade keep updating. I'm not restructuring the shots into one-time entry events, because the per-frame layout runs through all of these managers.

In the opening with MgrPosition04, the shot-four placement only happens inside the PlayedVoiceLine03 guard in the Shot07Mid branch. By then zoomCamera04Time has counted down, so the zoom fraction is near 1 and the camera jumps. Later code in that branch overwrites the placement in the same frame. I'll move the manager and camera placement into the zoom stage so it updates each frame as the timer counts down. The Shot07Mid block then only starts voiceline3 once. Shot07EndTimerTrack probably also needs initialising alongside Shot07MidTimerTrack; that needs a look.

For the tests, in the opening I'll record whether opening.transform.localPosition ever equals MgrPosition04 while running to the end, and assert that it did. For level three, I'll gather the clips played on the manager's AudioSource and on DoorAudioSource, which is probably where ASource plays. Each of the four effects must then appear exactly once. The ending check currently only asserts played.Count > 1. It should instead require each of the five clips exactly once, which also catches any clip that never plays.